The drivers code reports save failures and invalid driver files through the optional DriversGlobals.ShowMessage callback by calling it directly with arguments. This is ambiguous in VB and is likely to break if ShowMessage becomes a property. Every caller should invoke the callback unambiguously, so these messages still reach the host whenever a handler is set.

Today the Drivers class checks that DriversGlobals.ShowMessage IsNot Nothing and then calls it as if it were a method. It does this in three places: the catch block that follows the DriversSaved event, the check for an unreadable or unparseable file from Encryption.LoadFile and ParseStream, and the check for a missing device or revision. VB accepts a call on a delegate field written this way. If ShowMessage is a property, though, the argument list can be read as arguments to the property itself rather than to the delegate it returns. That probably fails to compile or binds to the wrong thing. Calling .Invoke explicitly removes the ambiguity and works for both a field and a property.

I keep the null guards and pass the same message text and the same String.Empty second argument. The DriversTreeDlg validation messages use the same pattern, so they need the same treatment. Any other direct calls to ShowMessage in the project still need a search. A test should pass a file that fails to parse and one with an empty Revision, and check that the callback receives the expected text and an empty second argument. It should also confirm that nothing throws when no handler is set.